The handler that reacts when a watched file is changed outside the editor is hard to read. Its locals carry placeholder names: richTextBox1 holds the tab's current rich text box, and form2 holds the "file changed outside" user control. The other file-change handler already uses clear names for the same things. This is making review and maintenance slow. I want the names in this handler to say what they hold and to match that other handler. Behaviour must stay exactly as it is: same dialog text, same sizing, same diff and reload logic.

When a watched file changes on disk, this code path turns off EnableRaisingEvents on the watcher. It then gets the tab's rich text box and file frame and checks whether the editor's Lines still match currentFrame.initialLines. If they do, it renews silently. If not, it builds a JNoteDialog and places a JNoteFileChangedOutside control inside it, sizing the dialog from that control plus the description panel height plus 30. It shows the dialog modally. If the user picks OK and ticks openDiffdialogcheckbox, it runs Differ.Diff between the initial lines and the current lines. In the end it calls reloadfile and InitiateSyncTimeout when doRenew is set.

Nothing in that flow is broken. The trouble is that the locals still have designer-style names. richTextBox1 looks like a field made in the designer, not a value fetched per tab. form2 reads like a second form, when it is really a UserControl hosted inside `form`. That second name is the more misleading of the two, because the code also has a real form called `form`, and form2.MinimumSize feeds into form.MinimumSize. A reader can easily mix them up.

I will rename richTextBox1 to currentRtb and form2 to fileChangedOutsideUserControl. These names match the other fileChangedOutsideHandler, which already uses currentRtb and fileChangedOutsideUserControl for the same objects. That keeps the two paths easy to compare side by side. I considered going further and merging the two handlers, since they look almost identical. That would be a larger change in behaviour: the other one uses `e` and names its dialog jnotediag, and its surroundings differ. So I am keeping this to naming only. I am also leaving `form`, dispDocTitle and displayString alone so the change stays small, though `form` could later be given a better name.

Every use has to be renamed together, or the file will not compile: the SequenceEqual check, the Dock line, the GetDocumentTitle call, the label, the size lines, Controls.Add, the checkbox check, the Diff call and the reloadfile argument. Both names are locals inside this block, so nothing outside it refers to them. Alongside this, the nearby files are getting similar tidying, such as systemInfo, sizeName, fileText and saved, and some unused currentfile locals are being dropped. In the other handler, the null-coalescing around the display name is being removed. This handler's displayString line is not touched, so its handling of a null fileEventArgs.Name stays as it is.

No new test is needed beyond a clean build, since behaviour does not change. If there is a manual check, it should confirm four things. An external edit to an unmodified buffer still reloads silently. An external edit to a modified buffer still shows "… has been changed" with the full path. Ticking the diff checkbox still opens VerySimpleDiffForm. After reloading, the sync timeout still starts.